Every page hard-codes the full address of the web API, and different pages point at different hosts. Nobody can send the app to a staging or local server without editing each view. All API calls should share one configurable base address.

Right now this page picks `RestUrl` by language. For "en" it builds a fixed absolute address ending in pages/52, and for "mt" the same address plus `?lang=mt`. Any other language leaves the URL empty, and that stays as it is. The host part is written out literally here, and the other views do the same with several different hosts. Pointing the app somewhere else means hunting through every file. I'm routing all of them through one `App.ApiUrl`, which reads `DALLALIO_API_URL` and falls back to the portal default. In this file that means keeping only the path and query, `/wp-json/v1/pages/52` and its `?lang=mt` variant, and prefixing the base. I'm also bringing in `Plugin.XamJam.Screen.Abstractions`, probably for the screen helpers this page already uses.

I could have kept a per-view constant, but that just moves the duplication around. One property also folds the separate subscription, contact and incentives hosts into a single base, so I need to check that the paths are really served from that base. A base set with a trailing slash would produce a double slash, since nothing trims it. A test should check that, with the variable set, both language URLs start with that base and keep the `lang=mt` query. Without the variable, they should use the default.